In the hero hall list, rows are reused for different heroes. A row that once showed a max-level hero, or one with no exp items, keeps those parts hidden when it later shows another hero. Then a normal hero loses its exp bar or add button. Each row should show exactly what fits its current hero.

The row-filling code in HeroHallView sets the icon, level and exp text for the hero, then only ever turns parts off. If heroLevel is at or above GameData.GetHeroItemMaxLevel(), it hides exp_progress_bar. If the hero is also at that level and HeroModel.GetExpItemList is empty, it hides more parts. Nothing turns those parts back on. Because a transform is reused across refreshes and heroes, whatever an earlier hero hid stays hidden for the next one. The cause is state that carries over, not a wrong condition.

Before the branches run, I reset every part the branches can touch: exp_progress_bar, add_exp_button, item_base, gray_exp_button, item_position and disable. I could add an else branch to each condition, but that is easy to get wrong as the branches nest, and it is easy to miss a part. The same reset-then-hide pattern fits the other reused views, such as the castle position rows and the requirement rows in DataUtil. The list of reset parts has to cover everything the later code may set to false. A test should fill a row with a max-level hero, refill it with a low-level hero that has exp items, and expect the exp bar and add button to show.